Two problems on the demon lord screen. At very high demon lord levels the level-up cost overflows, so the "next level" text and the button's affordability are wrong. At level 5000 it should read 25億魔力必要 and be buyable with enough magic. The daily login bonus is also unreliable: the first login in January after a December visit gives no bonus. Returning to the title and starting again on the same day can show the bonus a second time. It should appear exactly once per new day, including across a year change.

CalcNeedMaryokuValue returns an int and stores it in the int field NeedMaryokuValue. The last band, for levels of 400 and above, computes Lv * 500000 in int arithmetic. Past about level 4294 that exceeds int's range and wraps, so the displayed cost and the affordability check go wrong. Widening the field, the local and the return type to long fixes the storage. I also cast Lv to long in that last band so the multiplication itself happens in 64 bits. The lower bands stay int arithmetic: their largest product is 399 * 500000, which fits. Every other place that reads NeedMaryokuValue, such as comparisons against the ulong magic count and the display formatting, still needs a look to make sure it accepts a long.

The login key in checkLogInBns is Year*1000 + Month*100 + Day. December 31 of one year then scores higher than January 1 of the next, so the new-year login compares as older and gets no bonus. Using Year*10000 separates the fields cleanly and still fits in an int. The initial save in TitleControll has to use the same packing, or the two keys won't compare. The second bug is that only PlayerPrefs gets updated, while TitleControll.g_system_todayInt keeps the stale value. A later re-entry the same day therefore passes the "newer than stored" check again. I update the static alongside the saved value in both branches. Keys saved in the old seven-digit form compare as smaller than any new key, so the first run after this counts as a new day.

Tests should check that level 5000 shows 25億魔力必要 and lets the level-up go through. They should also check that a stored key of last year's December 31 triggers the login panel once, and not again after going back to the title later that day.